Today, running a module option through the assembly manager gives back a loose dictionary of the module's public properties. Callers have to cast it and look up "OK", "Description" and so on by string key. Callers should instead get the same typed response object the socket client uses, with OK, Description and Data filled in. When the module supplies no Id, the response's Id should be the one that was passed in. When the module answers nothing, the result should still be null.

Right now ExecuteOption hands straight back whatever GetLoader().ExecuteOption returns. That is a Dictionary<string, object> of the module's public properties, keyed by name. The response type lives in the module, and this domain doesn't load it, so callers such as the test cast to the dictionary and index "OK" and "Description" with casts of their own. That is fragile and untyped. The socket server and client already speak in CLS_ServerZeroClient.Response. Returning that here lets the service pass a module's answer along without translating it.

I keep the dictionary transport across the domain boundary and map it on this side. If the result is null, I return null. Otherwise I build a Response(Id) so the received Id is the default. Then I walk Response's public properties and copy each value whose name exists in the dictionary, is non-null and fits the property's type. Anything missing or mismatched is skipped quietly instead of throwing, and a null value never clobbers the default Id. The test should cast to Response and assert OK is false, Id is "1", and Description mentions Lorvavex.sys. The doc comment needs updating to match.